The client always talks to hosts built into the code: the REST base comes from the scheme, the service name and the API domain, and the connectivity probe goes to a fixed public site. There is no way to point the app at a different backend, such as a local or staging server, without editing code. One TELRATO_API_URL environment variable should redirect every host the app contacts.

Today resolveRESTUrl formats the base from API_SCHEME, an optional service prefix taken from target.getService(), and either customApiDomain or getApiDomain(). Device URLs and the new routing socket probably derive from that REST base, so the override belongs at this single point, not in each subclass or caller. I read TELRATO_API_URL once into a public static field. When it is non-blank, resolveRESTUrl returns it with trailing slashes trimmed and exactly one added back, and it ignores both the target service and any customApiDomain. When it is unset, blank or whitespace, the old formatting still runs.

The availability probe also has to open the override instead of the fixed site. Init should store that probe's result in networkAvailable, because it currently discards it. Tests should cover both the unset and blank cases, a value with and without a trailing slash, and that the override wins over customApiDomain.